Some Start panel and window tests drive the UI by calling methods on views directly. The tile and list context menus are opened with PerformLongClick, and window dragging and resizing are faked with hand-built MotionEvents at invented coordinates. None of this goes through the host's real input path, so the tests miss bugs in how actual touches reach these controls. The tests should make genuine long taps and drags through the host between real on-screen targets, and check the results against those targets' actual screen positions rather than hard-coded numbers.

Today LongPress<T> takes the Start view, walks its descendants for the first view of type T whose ContentDescription matches the label, and calls PerformLongClick on the UI thread. That fires the long-click listener directly and never exercises touch dispatch, the long-press timeout, or hit testing. The window test is similar. It builds MotionEvents with MotionEvent.Obtain and calls DispatchTouchEvent on the header and on the resize marker. The coordinates are made up: 100,100 to 150,140 for the move, and 0,0 to 900,1500 for the resize. The assertions then repeat those same numbers, so the test mostly confirms its own arithmetic.

The host already takes text commands through Execute, and the existing calls pass results to Assert.StartsWith("ok", ...). So I will send a "longtap <label> in <container>" command and "drag <from> <to>" commands. The container has to name the right region, because the same app label can appear both as a tile and as a list entry. The type parameter still carries that choice. TiledAppControl maps to pinned_apps_grid, and anything else maps to app_list_view_layout. Those names are probably the resource ids the host resolves, which I should confirm. Because the Start view is no longer searched directly, LongPress no longer needs the start argument. Each call site in the pin, unpin and lock sequence drops it. Descendants stays, since the Marker lookup and the new drag target still use it.

For the move, the drag targets need names. I will drag from the header's id, leftSideView, to the desktop "Settings" icon. That icon is a real view with a known position, so it works as a landing point without inventing coordinates. The expected shift is no longer a fixed 50,40. It is the difference between the centres of the two views on screen, and I will measure that before the drag. I will add a small Centre helper that calls GetLocationOnScreen and adds half the width and height. That is probably where the host puts the finger in raw coordinates. If its rounding differs from my (int) truncation of the float centre, the test will be off by a pixel, so the host's centre maths needs a look. I also have to measure "from" before the window moves, so I take both centres in one expression before calling Execute.

For the resize, the marker has no id of its own to give the host. Its visible text in iconTextViewId4 does identify it, so I read that text and use it as the drag source. The target is systemTray, which is a fixed spot near the screen corner. I expect EndPosition to equal the tray's centre exactly. That only holds if the snapped window's end position follows the raw finger position without clamping. If the layout clamps to screen bounds, the assertion needs rethinking.

The old Touch helper is still defined. It is probably still used elsewhere in this test, so I leave it alone. The other Execute command handlers, longtap with "in" scoping and drag by id or label, have to exist in the host for this to work, and they need updating along with this file.

The tests should pin down the following. Long-tapping a tile brings up "Move up" and "Unpin from Start". Long-tapping a list entry brings up "Pin to Start". Locking tiles still blocks unpinning. A header drag moves StartPosition by exactly the finger's displacement while the location stays Default. A resize drag puts EndPosition where the finger lifts.